The central-panel editor tests cover several menu forms, but the evacuation plans editor (MAE), the anti-passback editor (MAQ), the live relay/input tree (MAK) and the zone presence/absence lists (MTY/MTX) have no tests against the simulated panel. Each of them should have a test that checks both the database rows and the exact bytes written to, or read from, the panel. Assertions that fail inside a form's action run on the form's message loop, so those failures get swallowed today. They need to fail the test, so that a broken check inside an open form actually shows up.

The helper Abrir opens a form the way Ctrl001.Lanzador does, with New and ShowDialog. A Conductor watches for that form, and once it appears it posts, through BeginInvoke, a lambda that runs Accion on the form and then closes it. Afterwards the helper returns the message box texts that the Conductor answered with Respuesta. Accion runs on the form's message loop and not in the Conductor's tick, so the message boxes it opens get answered. The drawback is that an exception thrown there, such as a failed Assert, escapes BeginInvoke's callback inside ShowDialog's loop. The test thread never sees it as a failure of Accion. At best it surfaces somewhere unrelated, and at worst it is lost. The new tests put their assertions inside Accion because the form has to stay open while its timers update the tree and the grids, so I have to fix this first.

I can wrap Accion in a Try that captures the exception with ExceptionDispatchInfo. The form must still close, so Formulario.Close() goes after the Try, where it runs either way. Once ShowDialog returns, I rethrow the captured exception if there is one. ExceptionDispatchInfo keeps the original stack trace, so xUnit reports the failing line inside the lambda and not the rethrow site. Rethrowing only after ShowDialog returns also lets the Using blocks dispose the form and the Conductor in order. The captured lambda has to be built before the Conductor, because the Conductor's predicate posts it. That forces splitting the combined Using into two nested ones.

For MAE (Ctrl068), I seed a door and a profile, pick combo entries, and save. I then check that FPlan holds profile 7, door 2 and input 3. On the panel side, RELOUT should put plan 1's profile at block 434, offset 57, and RELENT should write code 3001 as the bytes 0x30 and 0x01 at block 8, offset 36.

For MAQ (Ctrl053), the form reads the panel state on Timer1 after Load. So Accion has to wait until the timer stops and Command3 is enabled before it touches anything. Otherwise the read could overwrite my edits. The test checks the closing message (Ctrl053, 103), xGrade = 2 in FZones, the grade at block 387, offset 58, and 0x40 for tag 25 at block 456, byte 24.

For MAK (Ctrl069), the test selects node "01005R2" and presses M2. It then waits, with a timeout, for the state timer to show the held relay (ImageIndex 11) and the value 5 in the grid, and checks that input "01005E1" shows 15. Next it presses M3 and M1 and reads Leer_Estado_Reles at door + 11, expecting 0 and then 2. Last, it renames the relay through M8 and checks xNameRele2 in FDoor.

For MTY/MTX (Ctrl048), I preload block 456 with tag 25 set in zone 1 and switch Presencia_Ausencia between "P" and "A". The present list should show tag 25, Ana, and a count of 1. The absent list should show 2999 and 3000 out of the 3000 tags, with Ana at row 24 of DataGrid2. Each test runs in its own process via En_Proceso in a fresh folder, as the existing ones do, so the globals such as SW_CONECTADO and Presencia_Ausencia do not leak between tests. Whether the offsets match the panel layout is something the tests' own Octetos assertions check.